The HTTP-based JSON provider base no longer builds against the current core data library. Several APIs it relies on have changed shape. Looking up table hints, building a fully qualified object name, and constructing column metadata all no longer match what this partial class calls. The server-side filter, scan and sort capability flags on columns now have to be plain booleans rather than nullable ones. The provider needs to compile again and behave as before. A capability the caller leaves unspecified should count as not supported, and hint lookup and naming should keep working for every table.

Today, while describing a table, the provider builds an ObjectSpecification from catalog, schema and table name. It turns that into a qualified name through its own GetFullQualifiedTableName(owner, executionOptions, objectName). It then passes the result, together with dataContainerMetadata and a limit of 128, into a local GetHintsForObject helper. Further down, when it constructs a column, it forwards the nullable capability values (canFilterServerSideLessThan through canSortServerSide) straight into the constructor as named arguments. It stops after derivedValue and never gives influencesInsert or sourceAlias.

Those call sites are what break. The hint lookup now probably belongs on the metadata object itself, so I will call dataContainerMetadata.GetHintsForTable with the same owner, options, step and 128 limit. The qualified name should come from the specification via objectName.GetFullQualifiedName. That overload takes the SqlExecutionStep instead of the ObjectSpecification, which matches how ObjectDefinition.GetFullQualifiedName is already used in the exception paths. I could keep a thin wrapper around the old helper names. But the OData provider and the row extractor are moving straight to the library calls, and mirroring them keeps the providers consistent.

For the column constructor, the OData provider shows the expected pattern. It passes false for influencesInsert, null for sourceAlias, and then each capability coalesced with ?? false. I will do the same here and keep the named arguments for readability. The important edge case is a null capability. Mapping it to false means an unspecified capability is treated as unsupported, so filtering, scanning or sorting for that column is not pushed to the server. That is the conservative reading and matches the OData side. The object initializer that follows keeps its own null defaults for the other properties, so I leave it untouched. Other edits in the same class, such as Login, OnAfterInitializeConnectionString and the Translations.GetTranslationOfKey calls, are related API moves. Subclasses probably need a check that their overrides still line up.

A test should build a column with all capability arguments null and assert each resulting flag is false. It should also check that explicit true values survive. It should also check that describing a table still yields hints keyed by the same qualified name as before, with the length limit of 128 passed through.